Several command-building methods in the Z-Wave controller class keep the output of `xmlDataManager.FillCommand` in a local called `data2`. Two of them also store the result of `sendCommand` in a throwaway `zsr` variable just so they can return it on the next line. Those names say nothing about what they hold, which makes the methods harder to read and review, and the style doesn't match. I want the frame bytes given a descriptive name in every affected method and the needless intermediate dropped, with no change to behaviour.

Right now each of these methods fills a parameter array with `xmlDataManager.FillParameters`, or builds raw bytes directly in the association-configuration case. It then passes the result to `xmlDataManager.FillCommand` along with the command class and command type. The finished frame goes into `data2` and is handed to `sendCommand`. In the association-configuration method and the one just before `requestBarrierState`, the boolean from `sendCommand(nativeDevice, data2)` is stored in `zsr` and returned at once. The two void methods near the end call `sendCommand(nD, data2, commandQueueItem)` and discard the result. Nothing is wrong functionally. The trouble is that `data2` reads like a second copy of `data` when it is really the full command frame, and `zsr` is unexplained and only adds a line.

I'll rename `data2` to `commandHexData` everywhere it appears here, so it reads as the encoded command that goes on the wire, as distinct from `data`, the parameter payload. In the two methods that return a bool, I'll return the `sendCommand` call directly, which removes `zsr` without changing the returned value. I'm not touching `data`, `commandToSend` or the `FillCommand`/`FillParameters` arguments. That keeps the change purely cosmetic. Renaming `data` as well would widen the edit with no added clarity.

These locals are method-scoped, so the rename cannot reach any caller or other file. I still need to confirm that no other method in this file declares a `commandHexData` that could clash, and that every `data2` in each method is updated so nothing is left dangling. Behaviour is unchanged, so any existing tests that check the bytes passed to `sendCommand` and the boolean these methods return should pass as they are. If no such test exists, a useful one would assert that the association-configuration method returns exactly what the send path reports.